Some code comments still describe media steps by old action kind names: HarnessMedia, ObsPlayback, ObsMedia, and Speak for the audio mask. The code itself uses Image, Audio and Video. The comments should use the current ActionKind names so readers are not misled when they trace how media usage is reported.

The loop over action steps in ProjectMedia yields a media use for any step with a non-blank MediaPath whose Kind is ActionKind.Image, Video or Audio. Image maps to ActionImage, Audio to ActionAudio, and anything else that passes the filter (Video) to ActionVideo. The comment above it still says HarnessMedia, ObsPlayback and ObsMedia. Those names are not what the condition tests, so a reader cannot match the comment to the code. The MediaCatalog summary for ActionMediaMask has the same problem: it gives "*.mp3;*.wav;*.ogg" as the pattern for Speak, where the matching kind is now Audio.

I am only rewording comments to name the kinds the code actually checks. Behaviour, conditions and mappings stay as they are, so no test is needed. I still want to search the project for other leftover mentions of the old kind names, in docs or comments, so the naming stays consistent.